Ctrl+clicking the fade/pan (balance) slider should reset it to its default position, which is centre. Today it snaps to one extreme instead. That is surprising and makes "reset to centre" useless on both the transport panel and the plugin rack row.

In TransportPanel the fadeSlider is built with ToInternal and FromInternal converters (ToBalanceCurve and FromBalanceCurve) and an initial SetValue(0). SetDefaultValue, though, is given 1. The slider's external range is the balance value, where 0 is centre, so the default that a reset restores is probably a full-side value and not centre. The initial value and the default disagree, and the default is the wrong one. The fix is to pass 0 to SetDefaultValue so it matches SetValue(0). I'm not touching the converters: they map between internal and external space, and the default is given in external units just like the initial value.

The same mistake sits in PluginEditorView's panSlider, where FromInternal is (value + 1) / 2, so it needs the same one-value fix. A test should ctrl+click a rack row's pan slider after setting the fade to -0.5 and check that GetFadePosition returns exactly 0.